Two problems in the folder's file list need fixing. First, when several items are dragged onto a folder and one of them has a name that already exists there, the move stops at that item and none of the later items are moved. Dragged folders are also not moved as folders. Each item that cannot be moved should be reported to the user by name, and the rest should still move. Second, trying to rename a file that is missing on disk is correctly refused, but the window then stays marked as busy. A refused rename should leave the window free.

Right now DragDrop builds a destination path for every dropped path and calls File.MoveFile on it. It has no guard. The comment there says the move throws when the destination exists, so the first clash aborts the loop and every later item stays where it was. Folders go through the same file move, which probably fails or does the wrong thing for a directory. I will wrap each move in its own try/catch. Inside it, Directory.Exists sends folders to Folder.MoveFolder and files to File.MoveFile. A failure shows "Couldn't move <name>: <message>" under the caption "Move" and the loop goes on. RefreshData still runs once at the end. I prefer this to checking for existing names up front, because any failure is then handled the same way, not only name clashes.

LabelEditBefore cancels the edit for items missing on disk, but it then sets Utils.mainForm.intenceWorkIsBeingDone no matter what. That flag is cleared in LabelEditAfter, and after a cancelled edit that handler probably never runs, so the form stays flagged. I will set the flag only when e.CancelEdit is false and reword the doc comment to match.

The drag test gets c.txt, d.txt and a sub folder, plus a dest/c.txt that already holds "theirs". It answers the message box with Answer("Move", "OK"), then drops c.txt, d.txt and sub together. It checks that dest/c.txt still reads "theirs" and that the source c.txt remains. It also checks that d.txt arrived with its content, that dest/sub exists, and that the list shows dest, c.txt and r.txt. The rename test turns on ShowDeletedFiles so the missing a.txt stays listed. It deletes the file, refreshes, and raises OnBeforeLabelEdit. It then asserts that the edit is cancelled and that intenceWorkIsBeingDone is false.